The compiler warns about two local variables named `ret` in GameRoot that are assigned but never read. One is in recvHistoricalData, the other next to the bet packet send. The warnings should go away without changing what either method does. Clearing them keeps the build output clean, so real warnings stand out.

In recvHistoricalData, the result of m_GameControl.m_HistoricalInfo.recvHistoricalData is stored in a local bool `ret`, and then the method returns true regardless. In the bet-sending block, the result of GameNetworkMgr.Current.SendPacket(bet) is stored in `ret`, which nothing afterwards reads before the silver-mode branch. Both locals are dead assignments, and that is what triggers the warnings. The simplest fix is to keep the calls for their side effects and drop the unused locals.

I could instead use the values, for example by returning the historical-data result or skipping the local deduction when SendPacket fails. That would change behavior, though. The silver-mode comment says the bet is deducted locally as soon as it is sent. Callers of recvHistoricalData probably rely on it always returning true, which I'd still want to check. So I'll keep the semantics exactly as they are. A test only needs to confirm that recvHistoricalData still returns true and that the packet is still sent before the silver-mode deduction.